The edit view model turns a ticked "clear" box into a secret action still called Delete. The box, its fields and the action disagree on one concept. The action should carry the same "clear" name so the save logic reads consistently.

Today ActionFor returns SecretAction.Delete whenever the clear flag is set, even if a replacement is typed. It returns Keep for a null or empty replacement and Replace otherwise, and whitespace alone still counts as a replacement. The backing fields are _clearPassword and _clearUserId, and the user ticks a clear box, so the Delete name is the odd one out. I am renaming the enum member to Clear rather than renaming the fields, because "clear" is the word the view model and the user already use. In this file I only change the returned value and the two comments that mention Delete. The precedence stays the same: clear wins over typed text, and the password is sent only with Replace.

The enum declaration probably lives in a contracts or shared project and has to change in the same step. Any serializer, service-side handler or test that matches on Delete still needs a look, especially if the value travels by name over the channel. Tests should pin down three cases. A ticked clear box with text in the field yields Clear. An empty replacement yields Keep. Spaces alone yield Replace, sent as typed.